Companion spawning in `FollowingCharacterSpawner` downcasts the result of `BattleEntitySpawner.CreateEntity` with `as OwnSideBattleEntity`. If the created entity isn't own-side, it silently becomes null and the next line throws. Spawning an own-side entity should give a typed result, so a mismatch is caught at compile time.

Right now the spawner calls `CreateEntity(companion, position, true)` and downcasts the result with `as OwnSideBattleEntity`. The very next statement sets `companionInst.transform.position`, so a wrong runtime type does not fail at the cast. It fails later with a null reference that points away from the real cause. The `true` argument probably already means own-side, so the call site knows what it wants, but the signature does not say so.

I would rather make the spawner's own-side creation path return `OwnSideBattleEntity` and drop the cast here than add a null check. A null check would quietly skip a companion and hide the misconfiguration. A hard cast would still only fail at runtime. Other callers of `CreateEntity` probably carry the same cast and still need a look so they stay consistent. A test should spawn several companions and check that each result is non-null and lands at the hero's position plus `offs` plus `offsetForMultipleCompanionsLoadout` times its index.